The incident integration tests stop at reporting and revising a determination. Nothing covers what happens after a breach is confirmed: the breach notification list, the individual notice and OCR templates, the evidence pack, or the direct "not a breach" confirmation path and its audit log and history. The generated notice templates also need checking, because their HTML may not be returned as the response body. I want end-to-end tests for these flows, and any bugs they expose fixed, so that compliance staff can rely on the letters, forms and closure rules.

The existing incident tests sign a user up, report an incident, move it through investigation and assessment, and end with a revised "not a breach" result that closes the incident. Helpers such as SignUpAsync, ReportAsync, ConfirmedBreachAsync, IncidentAsync, OkAsync, JsonAsync, GetAsync, PostAsync and Form already cover most of the plumbing. The post-confirmation side of the workflow has no coverage, so that is where I am adding tests. I will follow the style of the existing tests rather than build new fixtures.

The first test covers the breach notifications. Right after ConfirmedBreachAsync, closing the incident must return BadRequest. The notification list endpoint should return four entries. I will PUT an internal deadline and the note "Letters drafted." on each one, then move the first to Completed through changestatus. Re-reading the list should show the note on every entry and exactly one entry whose statusDisplayName is "Completed". After that, close should succeed and the incident should read "Closed". This pins down the order of operations without asserting more about the closure rule than the endpoints show.

The second test covers the documents. The individual notice is requested with customContent set to "Call us". The test checks that the response media type is text/html and that the body contains that text. The OCR form should contain "2026-12-01", which is probably the date the confirmed-breach helper sets up. The evidence pack should come back as application/pdf, and its first four bytes should be the "%PDF" signature. Checking the signature is more reliable than parsing the PDF, and it proves a real document is produced rather than an error body.

Writing the letter test made me look at IncidentNotificationTemplateService. The individual, OCR and media notice methods each return ApiResult.ResponseSuccess(Generate...(...)) with a plain string argument. With a string argument, overload resolution probably picks a non-generic ResponseSuccess that treats the string as a message, not as the payload. If so, the HTML never reaches the data the controller serves, and the "Call us" check would fail. The smallest correct fix is to give the type argument explicitly, ResponseSuccess<string>, in all three methods. Renaming or removing the message overload would touch every caller in the project, which is too broad for this. The comment about customContent still applies: an empty value drops the Additional Information section, and markup is HTML-encoded. My test uses plain text, so the encoding does not get in the way of the assertion.

The third test takes the direct path. It reports, begins the investigation, and submits an initial NotABreach assessment with a justification and a narrative. It then confirms the determination with a final outcome. A further close call must return BadRequest, because confirmation has already closed the incident, and the status must read "Closed". The audit log actions should include InvestigationBegun and Closed. The history should report a finalDetermination result of NotABreach and an entry of type InvestigationStarted. The JSON carries these enums as integers, so I compare against casts of IncidentActionEnum, BreachAssessmentResultEnum and IncidentHistoryEntryTypeEnum. That requires importing the elralin.Shared.Enums.ComplianceManagement namespace into the test file.

Each test signs up a distinct user so the tests cannot interfere with one another. The assertions stick to status codes, display names, counts and stable markers, which should hold up against cosmetic changes to the templates.